The test scene builders each carry their own copy of small helpers: a private Make for creating a named GameObject under an optional parent at a position, a private Point for parented marker objects, and inline BoxCollider trigger setup. FlowScene, PlayScene and LevelObjectScene all repeat logic that GameScenes already has. When these copies drift apart, objects get placed differently depending on which scene built them. I want every scene builder to create objects and trigger boxes through the one shared implementation, so they all behave the same. The scenes they build must not change.

FlowScene has its own private static Make(name, parent, position). It creates a GameObject and parents it if a parent is given. It sets the world position to the given position, or else to the parent's position, or else to zero. It is used for the demo timer panel and text, the Credits button under MainMenu, the DemoCompleteText, the SaveDataManager, the Clips objects, the Sector in BuildLevel and the Button in Press. BuildLevel also adds a BoxCollider by hand, sets its size to 10×2×1 and makes it a trigger. GameScenes already has a Make that its own code calls with the same (name, parent, position) shape. It also has a Trigger(go, size) that does exactly that collider setup, but Trigger is private. So the behaviour lives in two places for no reason.

The fix is to make GameScenes the only home for both. I will make Trigger public and give it a summary. Every Make call in FlowScene becomes GameScenes.Make, and the inline collider block in BuildLevel becomes GameScenes.Trigger(sector, size). After that, FlowScene's private Make has no callers, so I delete it. I could instead keep a thin local Make that forwards to GameScenes. That would only hide where the behaviour lives, and it would invite the same drift again. Qualified calls are clearer.

The sibling builders need the same treatment. LevelObjectScene's Zone builds its collider inline, and it calls an unqualified Make all through Switch, SwitchPiece and MovingPlatform. These become GameScenes.Make and GameScenes.Trigger, and the UnityEngine.UI using that the file no longer needs can go. PlayScene has a public Trigger(name, center, size) that builds a trigger box itself, and a private Point for the wall start and end markers. Point becomes GameScenes.Make, which sets the position explicitly just as Point did. I will remove that Trigger once I have checked that nothing else still calls it. While GameScenes is open, I can pull the checkpoint setup and the progress manager setup into public Checkpoint and Progress helpers so other scenes can reuse them.

The edge case to check is whether GameScenes.Make matches the deleted FlowScene copy. I need to see the case where no position is given but a parent is. The FlowScene copy snaps the child to the parent's position, for example TimerText under TimerPanel and Credits under MainMenu. If the shared Make only parents and leaves the position alone, those objects could end up somewhere else. Since GameScenes' own calls like Make("Inactive", checkpoint.transform) rely on that default, it probably behaves the same, but I will confirm it before deleting the copy. For the sector, the collider size and trigger flag carry over unchanged, and it is placed at the same position.

The existing flow and level-object tests are the main guard. The sector must still fire SectorTrigger when the player crosses SectorZ. The Credits button, DemoCompleteFade and Press wiring must still work. A focused check is worth adding too. A child made without a position should sit at its parent's world position. A collider made through Trigger should be a trigger of the requested size.